In the Motorola byte-order branch that swaps the code area word by word, the stream is held in a one-letter local named `s`, which makes the loop hard to follow next to `reader` and `writer`. Rename it to something descriptive so the swapping logic reads clearly, with behaviour left exactly as it is.

When MotorolaByteOrder is set, the method takes m_code.CodeStream into a local `s` and wraps it in a BinaryReader and a BinaryWriter. It sets the position to 0 and, while the position is below nSize, reads a UInt32, swaps it with BitHelper.Swap, seeks back to the saved lPos and writes the swapped value. Then it flushes the writer and the stream. The string constant table beyond nSize is left untouched. The only issue is readability: `s` gives no hint that it is the code stream that reader and writer share.

I am renaming the local to codeStream at every use: the reader and writer constructors, the position reset, the loop condition, the saved position, the seek-back and the final Flush. The loop, the bound against nSize and the flush order stay unchanged. I am not touching the reader and writer themselves, so this is purely cosmetic. Existing tests of the byte-swapped output should pass as they are. Since the rename is confined to this block, nothing else needs to change.